An end-to-end test covers the home scene but never checks what happens when a table invitation arrives from the server and the player accepts it while that table is already full. The test should push such an invitation, accept it, and confirm a "table is full" alert appears while the player stays in HomeScene. That confirms a rejected join leaves the client in a usable state.

After loading HomeScene, the test drops all server connections and checks for the "Kết nối chưa ổn định, vui lòng đăng nhập lại" alert. Nothing exercises an incoming invite at that point. I will push message "45" with an ivn payload naming a sender and table fields ("hoang_long#103#4#2#2000#20000#"). Then I wait with Until for the invite panel through Commands.Find(panel) and click its btnOK using the i prefix. I am assuming `panel` and `i` are the invite panel's path and prefix, defined earlier in the test. I still need to confirm that, and also that the fake server's reply to the join request is the "full" response.

The test should pin down two things. First, the alert text "Bàn chơi đã đầy" appears. Second, the active scene is still HomeScene and no table scene has loaded. Closing the alert through its btnOk matters. It leaves the screen clean, so the existing disconnect check that follows still finds its own alert and does not collide with this one.